On the embedded camera page, pressing a volume key is supposed to act as the shutter, but nothing happens. It only works when some separate take-photo action has been set. The volume key should take a photo just like the on-screen shutter does, and only when that shutter is available.

Today the volume-key handler checks IsNavigating and then awaits TakePhotoAction if one is set, falling back to a completed task. When nothing assigns TakePhotoAction, the key press silently does nothing. That explains the report: the on-screen button goes through TakePhotoCommand, while the key goes through a different path that may be empty. I could try to make sure TakePhotoAction is always wired up, but that still keeps two separate shutter paths. Routing the key through TakePhotoCommand instead means it shares the command's CanExecute gating and behaviour. The key should only fire when CanExecute(null) is true, so a press during a capture or while the command is disabled does nothing. The call becomes a fire-and-forget Execute with no await, so I should check that the handler is still fine with that.

The constructor comment about the camera factory always yielding null is accurate but does not say why. The no-prompt initialiser does nothing because this taker uses the embedded camera, whose live view is this page, so the comment should say that. Tests should cover two cases. A volume key press on the page should produce a stored photo in the target collection. A press while navigating, or while the command cannot execute, should produce no photo.